The frame-throttling code converts the tick difference to seconds by dividing by a hard-coded 10000000.0. It behaves correctly, but a reader has to know that ticks are 100 ns to trust the number. I want the tick-to-seconds conversion to state its meaning directly, so the throttle logic is easier to verify and maintain.

Right now the throttle subtracts _previousFrameBroadcastTime from DateTime.Now.Ticks and divides by the literal 10000000.0 to get dt in seconds. It then skips the frame when dt is positive and below 1.0/_currentFramerate. The literal is correct, but it is a magic number. The comment beside it carries all the explanation. I want to divide by TimeSpan.TicksPerSecond instead, so the unit is self-describing. I could instead build a TimeSpan from the tick difference and read TotalSeconds. That would restructure the line more than this cleanup needs.

TicksPerSecond is a long, so I cast it to double. That keeps the division floating-point, as the 10000000.0 literal did now. Otherwise a tick difference under a second would truncate to zero, and every frame would be sent. The comment needs to name TicksPerSecond instead of the raw number. The negative-dt behavior and the comparison stay as they are. A test should check that two frames less than one frame interval apart result in the second being skipped.